The taxonomy generator rejects fractional values for -nlevels, -fanout and -depth. A value such as "-nlevels 2.5" fails because the parser expects an integer, yet these are averages and ratios that naturally take fractions. Users need fractional values accepted and carried through unchanged.

Right now the -nlevels, -fanout and -depth cases in the argument switch parse sData with int.Parse before assigning AverageLevelCount, Fanout and DepthRatio on TaxonomyParameters. Input like "2.5" or "0.5" makes int.Parse throw, so the run fails with an exception. Whole numbers are accepted, but fractions are never possible. Since the parameters are averages and a ratio, the parsing is what is too strict. The properties probably already hold doubles, which would explain why assigning an int compiles now. I still need to check that they are double so the double.Parse result assigns cleanly.

The fix is to switch each of the three cases to double.Parse and leave the type check and the DisplayInvalidParameterError fallback as they are. double.Parse uses the current culture, so a comma-decimal locale could read "2.5" differently. That is worth checking, though the neighbouring integer options keep the same style. A test should run "tax" with -nlevels 2.5, -fanout 2.5 and -depth 0.5. It should assert that no exception appears and that the written config echoes LevelCount=2.5, FanOut=2.5 and DepthRatio = 0.5.